The search tests build their own placeholder rows in the education, nation, family-status and nationality directories, each with code '1' and an empty name, so that a test person's card points somewhere. A fresh database should already hold a first entry in each of these lists, which is what a new person gets from frmSprPeopleNew. The tests should use those real entries rather than fake ones, so they exercise the data users actually see.

Right now Org() creates one shop and one site under firm '1'. It then loops over a packed string of table=column pairs and inserts a row with code '1' and an empty fldName into tblSprEducation, tblSprNation, tblSprFamilyStatus and tblSprNationality. Person() writes '1' into fldKodEducation, fldKodNation, fldKodFamilyStatus and fldKodNationality. So the codes a test person refers to only exist because the fixture invents them. Those invented rows hide whatever the directories really contain. If the schema or setup now seeds each list's first entry, the extra insert probably either collides on the key or leaves a second, nameless row that searches could pick up.

I'm dropping the loop from Org() and leaving Person() as it is, with a comment saying it mirrors how frmSprPeopleNew adds a person: the first entry of each list. One thing I still need to check is that the database creation used by these tests really seeds code '1' in all four directories. If it doesn't, the person's lookups will come back empty. A test should pin down that a search for a person created this way returns them along with the real directory names, not blanks.